Exporting a map to DXF and reading it back does not give the same drawing. For each area, the last corner is left out of the exported polyline, so a four-cornered area comes back with one corner fewer. The area's vertices are also written on the layer of whatever line shares the area's index, not on the area's own layer. GML export drops the last corner in the same way. A DXF export followed by an import should return the points, texts and area corners unchanged, on the right layers.

An area stores its corner count in pIDS(0) and its point indices in pIDS(1) up to pIDS(pIDS(0)). The DXF area export loops Lauf1 from 1 to pIDS(0) - 1 and then writes pIDS(1) again to close the ring, so the corner at pIDS(pIDS(0)) never reaches the file. The GML boundary writer has the same off-by-one. The fix is to loop up to pIDS(0) in both places, not to treat pIDS(0) as one past the end. The closing vertex still comes after the loop. With pIDS(0) = 4 that gives points 1 to 4 plus the closing point, five vertices, and with pIDS(0) = 0 only the closing vertex is written. The comments above both loops have to describe the new bounds.

In the same DXF block, the polyline header, every vertex and the closing vertex take their layer from pubLayer(pubPlotLine(Lauf).layer), even though Lauf indexes areas. All three should use pubPlotArea(Lauf).layer. getAvailPhysMemory also needs a look. It calls GlobalMemoryStatus from kernel32.dll and returns dwAvailPageFile. Switching it to My.Computer.Info.AvailablePhysicalMemory lets it work where that DLL is missing, which probably matters for running the tests.

The test should build the map, record its visible points, texts and area corners, export to DXF, start a new project and import the file. The DXF reader only turns 3DFACEs into areas, so the area comes back as a closed polyline. The import summary should read Points: 9, Lines: 5 (2), Areas: 0, Textes: 1, and the points and texts should match what was recorded before export. The test should also check the layers of a few imported points, and that point 8 has x = 12.25, the third corner of the area.